The diagnostics code still depends on the GGNetwork client libraries for its logging and JSON types. The warning about an oversized converted-history folder also never reaches the log file, so users who report in-game freezes leave no trace of the cause. The diagnostics should run without those libraries and record this warning in the log file.

Right now the diagnostics file imports Common.Jsons, Common.Jsons.GGNetwork, GGNetwork and GGNetwork.Logging. Its Logger calls go through the GGNetwork logger. When the converted output folder grows past 1024*1024*1024 bytes, it sets diagnostic_needed and writes the size warning with logToFile: false and logToBugSnag: true. The file count goes into the message but is never compared against any limit. I want to drop those four imports so that Logger resolves to the project's own logger. That logger is probably the one that hands lines to LogSender, but I still need to check that it is in scope and that its WriteWarning has the same shape.

The named arguments logToFile and logToBugSnag are tied to the GGNetwork signature, so I'll pass both flags positionally as true, with "Diagnostics" still as the last argument. I'll also drop the sentence in the comment saying the warning is not written to the log file. The limit stays a strict greater-than. Any remaining use of the GGNetwork or Jsons types elsewhere in this file still needs a look. A test should check that a folder just over the limit writes the warning to the log file and sets diagnostic_needed. It should also check that a folder of exactly that size does neither.